When an image upload overlaps a queued post, the two requests trample each other. The post can send the upload's bytes, or its reply can be reported under the wrong request code. A failure in one request can abort the other or free the queue early. An exception while reading a reply, or while handing it over, leaves the response open, and on the async path the queue stays blocked for good. Cached images have their own fault: a download that fails with a network or HTTP error is still encoded and written to the cache. Each request should send its own body, report under its own code, clean up after itself, and leave failed images unshown and uncached.

Right now the queued post and the image upload share the instance fields `code` and `_data`. Both store into them and then call `BeginGetRequestStream` with the same `GetRequestStreamCallback`. That callback writes whatever `_data` holds when it runs. `GetResponseCallback` then reports the reply under whatever `code` holds when the reply arrives. Uploads bypass the queue and never set `mrequest`, so an upload started while a post is pending overwrites both fields. The post may send the image bytes, and one reply may be filed under the other's code.

The same overlap breaks the failure handling. The request-stream catch calls `mrequest.Abort()`, so a failed upload kills the unrelated queued post. Both catches and the normal end of `GetResponseCallback` set `mrequest = null` unconditionally. An upload finishing therefore frees the queue while a post is still in flight, and `FixedUpdate` can start a second post.

I'll stop routing per-request data through shared fields. Each call site will hand its body and request code to the callbacks through a lambda. The queued path passes `requestModel._wForm.data` and `requestModel.requestCode`; the upload passes its `bytes` and `requestCode`. The callbacks take these as parameters. I could have packed a state object into `AsyncState`, since it already carries the request. But a closure keeps `AsyncState` as the `HttpWebRequest` that the callbacks already cast, and changes the signatures in only one obvious way.

Cleanup uses the same idea. The stream catch aborts the request held in `asynchronousResult.AsyncState`, not `mrequest`. Every place that clears `mrequest` first checks that it is this request, so an upload never releases the queue. The `code = requestCode` assignment in the synchronous path stays; it affects nothing in flight now, and I'll rewrite its comment to say so. The upload still assigns the `_data` field, but the callbacks no longer read it here.

Exceptions are the other gap. In the synchronous path, an exception from `ReadToEnd` or from `addResponse` skips the closes. I'll put those two calls in try/finally so the reader, stream and response always close, and the exception still reaches the caller. In `GetResponseCallback` I'll catch and log instead, because it runs on a callback thread with no caller to report to. The closes and the release of `mrequest` then still run after it.

For cached images, the current code guards only the texture assignment with `!wr.isNetworkError`; the encode and `File.WriteAllBytes` still run. An HTTP error such as a 404 isn't checked at all. I'll return early on either `isNetworkError` or `isHttpError`, so a failed download is neither shown nor cached. What then drives the image queue forward is the sequencing code in `CacheImage`, which still needs a look.

The sibling helper with the same callback pair, `WWWHelper`, has the same shared fields and needs the identical treatment, or it stays broken.

Tests should run against a local server that echoes the path and body. They should pin down four things. First, a queued post to a slow path overlapped by an upload: each reply must come back under its own code and carry its own body. Second, a failing upload must not abort or free a pending queued post. Third, a response that stalls partway through its body must not leave the queue permanently blocked once it fails. Fourth, a 404 image must leave the `RawImage` untouched and write no cache file.